Several small spots in the flow extension methods and helpers hold a value in a local variable only to return it on the very next line. The same goes for a stored reference to the object itself and a logger variable that is never read. This clutter makes the code harder to read and probably produces compiler or analyser warnings. The wanted outcome is the same behaviour with these needless variables and fields gone, so that the code reads directly and the warnings stop.

In the float predicate extensions, Positive, GreaterThan and SmallerThan each build a FloatVariablePredicate from the expector, its subject, a comparison lambda and a description. The result goes into a local named pred, which is then returned. The local adds nothing. Returning the constructed object directly reads better and does the exact same thing. The comparisons stay as they are: strictly greater than zero, strictly greater than minValue, and strictly less than value. The description strings and the comments about strictness also stay unchanged.

The same pattern shows up elsewhere. The delegate action helper stores a DelegateActionFor in actionSubject before returning it. The trigger description lambda formats into a local named message before returning it. UnityConsoleLogRepository keeps a _thisRepository field that only ever holds this, which is probably an unused alias for explicit interface calls. I need to confirm nothing reads it before I drop the field and its constructor assignment. In GetCollider, the logger taken from flowBuilder.Config.Logger is never used. Reading Config.Logger seems to have no side effect worth keeping, but I should check that the property getter does no work before removing the read.

I am inlining the values rather than suppressing the warnings, because the variables carry no meaning a reader needs. The lambdas still capture minValue and value just as they do now. Existing tests should keep passing without edits. If any test is added, it should pin down the boundaries: 0 is not positive, minValue is not greater than itself, value is not smaller than itself. It should also check the description text such as "greater than {0}".